The sheet4!R19 product code is the only formula in this block still registered as a long inline lambda. Every neighbouring cell points to a named method on CellFormulas. That makes R19 hard to read, review and test on its own. Its product-code logic should be registered the same way as its neighbours, and the text it produces must stay exactly the same.

Right now R19 is registered with an inline lambda. It checks whether sheet5!S2 equals 1 using _CellEq. If it does, the code is built as O7 "." S4 "." N7 "-" T35 "/" T36 "-" U19. Otherwise it is O7 "-" N7 "-" S3 "-" T35 "/" T36 "-" U19. Each part is read through GetValue and ToString. The trailing comment says the layout follows the JALVANEX_200mm_total_US sheet, where T3 and T19 correspond to S4 and U19 here. The cells around it, such as N19 and U19, all use new CellFormulas().SomeMethod. I'll move R19 to a ProductCode method so it matches them and can be unit-tested directly.

CellFormulas doesn't have ProductCode yet, so I need to add it there with the same signature as the other formula methods, probably taking the model and returning CellValue. The body has to keep the branch condition, the separators and the order of parts exactly. The mapping comment should move into the method so the note isn't lost. Tests should cover both the S2 = 1 branch and the other branch, and check the full string character for character. One case should feed in an empty or numeric U19, because the code depends on how CellValue.ToString renders it.